Feeding the pet is wrong. A single food can raise the hunger value more than once. The "Eat Second" animation plays for every entry in the food list, even for drinks, which should not use it. Releasing the mouse also starts "Eat Lag" while the pet is still eating. Each food should restore its amount exactly once, and the eating animation should stay uninterrupted.

In `EatFood`, while `eat.value` is under 95, the trigger walks `Managers.Database.allFoodList`. For the entry whose ID matches `_eatFoodID`, it adds `Restors` and hides the food's `MeshRenderer`. The only guard is that ID match, so if the trigger runs again for the same object after it is hidden, the restore is added again. Worse, `_anim.Play("Eat Second")` sits outside the match, so it runs for every list entry and overrides the drink exception inside the branch. I'll require the renderer to still be enabled before restoring. That makes a hidden food count as already eaten, with no new state to track. I'll also drop the stray play call. `OnMouseUp` checks `IsName("EatSecond")`, but the state is "Eat Second", so the check always passes. The same misspelling is in `DragFood`, so both need fixing.

A test should feed a Cake from 50 and assert the exact resulting value (65), not a lower bound. It should also check that drinks don't trigger "Eat Second".